The Excel importer that feeds rows into cmbXml.UpdateSuMap uses local variable names that do not match the columns it reads. Examples are iFullProdNo, iOrgVoltageCode, oSwitch and oRstStatusCode. The columns actually hold enabled, bridged ID, bridged alias, direction, CapMax ID, CapMax alias and comment. The importer also wraps strings that are already strings in Convert.ToString. The sibling importers are being brought to one shared vocabulary, and this one should match them. The reading code should be clear without changing behaviour: same columns, same required and optional handling, same stop-on-first-rejection.

Right now the loop reads seven columns per row. Columns 1, 2, 4 and 5 must be non-null for the row to be considered. Columns 3, 6 and 7 default to empty strings when blank. Each value goes through Convert.ToString(cell.Value2.ToString()), and the call to UpdateSuMap is stored in a bool r and then tested. The names come from some unrelated domain, so none of them says what the cell is. That makes it easy to pass arguments in the wrong order without noticing.

The related importers are getting the same treatment: the group map importer and ConfirmTgMappingConfig now use enabled, bridgedId, bridgedAlias, direction, capMaxId, capMaxAlias and comment. I'll use exactly those names here, matched to columns 1 through 7 in order, so all three readers share one vocabulary. The argument order to UpdateSuMap stays the same, so each column still lands in the same parameter. The Convert.ToString wrapper does nothing once ToString has already produced a string, so I'll drop it. ToString on a non-null Value2 gives the same text, and the existing comment about doubles and date serial numbers still applies unchanged. I'll also inline the UpdateSuMap call into the if condition. It is still evaluated exactly once per row, and the early exit on a rejected row keeps its current cleanup path, so the "first rejection stops the import" behaviour is unchanged. The small comments that say which optional field is skipped when blank get updated to the new names.

A wider refactor is tempting, such as a shared row-reading helper for all three importers. I'll hold off because it would touch release and cleanup ordering, which the comments say matters for not leaving an Excel process running. I should still check that UpdateSuMap's parameter names match this column meaning. If they still use the old names, renaming them is a separate step.

For testing, importing a known sheet should give the same UpdateSuMap calls with the same argument values before and after. Cases to cover: blank optional columns still become empty strings, a row missing a required column is still skipped, and a rejected row still ends the import and returns failure.